A tote race's calculation needs to give its win, place and forecast pools the same set of figures: money in, charity, net, units, dividends, payouts, retained and breakage. Without that, place and forecast bets cannot be settled or reported the way win bets are.

The race calculation result needs a per-pool breakdown that callers can index the same way for every bet type. A test would read c.Win.Dividends["1"], c.Place.Dividends["3"] and c.Forecast.Dividends["1-2"]. I could give RaceCalc prefixed flat fields for each pool, or write three near-identical classes. One shared pool class is simpler: win, place and forecast all need pool, charity, net, units, tickets, dividends, payouts, retained and breakage. The few pool-specific parts sit alongside and stay empty where they don't apply. Those are Places and Placed for place, and Combos and UnitsByCombo for forecast. Dividends are keyed by string, so a horse number and a "1-2" combo fit in one dictionary.

I initialise every collection so that code filling or reading them never meets null. RaceCalc then needs Win, Place and Forecast members of this type. The code in ToteCore that computes and pays out races has to fill them. I still need to check how RaceCalc is serialised, because public fields may be skipped unless fields are included. A test should pin down a small tote race. Ten units in, 20% to charity and 8 net over 4 units on #1 should give a win dividend of 2.0. A placed horse with no place units should get a zero dividend rather than a missing entry. Forecast should pay only the exact order.